The LIVE networking code hard-codes its packet type codes and session limits as bare numbers. One example is the 1 sent to a gamer on the wrong version, and another is the 31-player session cap. The code also admits only one local gamer. These should be expressed through named values so the protocol is readable and the limits are adjustable in one place.

Right now, when a remote gamer's version doesn't match, the host writes a bare 1 into the packet before sending it back. Elsewhere the client writes 0 for the version packet, and the score code writes 2 and 6. Nothing ties these numbers together, so a reader has to guess what each one means, and it is easy to pick the wrong one. I want every sender to use the NetworkState enum. Here that means NetworkState.endSession, and the other files switch to version, sendScores and sendPartyScore. I have to confirm that the enum's underlying values keep 1 for endSession and match the numbers the receiving switch already expects, or old and new builds will misread each other.

The same problem affects the limits. NetworkSession.BeginCreate is passed 31 directly. The signed-in gamer loop stops once gamers.Count reaches 1. I'll replace these with maxGamers and maxLocalGamers fields, set so that current behaviour stays the same unless I choose to change it. A test should check that a version mismatch sends the endSession code and that the local gamer list is capped at maxLocalGamers.